The doctor app needs the newer follow-up service alongside the existing one. The case list view model depends on the follow-up service interface in PostOp.Shared.Services, but the container does not register it, so that dependency cannot be resolved. The older follow-up service must keep working while screens move over.

Today the container registers a single follow-up service with the unqualified names IDoctorFollowupService and DoctorFollowupService, as a singleton. Which types those names mean depends on the file's using directives, and that registration probably covers only the older PostOp.Shared / PostOp.Core pair. The new view models, such as CaseListViewModel, take IDoctorFollowupService from PostOp.Shared.Services, and nothing maps that interface to PostOp.Core.Services.DoctorFollowupService. Bringing both namespaces into scope would make the short names ambiguous. So I write the fully qualified names and register each interface against its own implementation, both as singletons to match the services around them. I keep the old registration because other screens probably still resolve it.

One edge case: these are two separate singletons, so they share no state. That needs a look if any caller expects them to. The chat service stays transient. A test should check that each interface resolves to its own implementation and that repeated resolves return the same instance.